The game now moves through title, time-up, game-over and stage-clear modes, and a stage ends once the player comes within one block of the goal. The existing stage tests use maps with no goal, so they probably no longer test an ordinary running stage. They should keep doing so.

These tests build tiny maps. One has a player "6" and a row "9...D...H" of moving blocks. The other has "6.1", thirty dots and a "2". Neither map places a goal "7". MainGame now switches to StageClear when Vector3.Distance(MyPos, GoalPos) is below BLOCK_CHIP. Without a goal, GoalPos probably keeps a default near the origin, close to where "6" sits. The stage could then count as cleared almost at once and stop updating before the 120 or 30 frames run. Play.Stage also now starts the stage with Enter from the title, so MainGame is entered for real.

I won't add a switch to turn clearing off. I'll give each map a goal far from the player. In the block test the goal goes eight columns right of "6", and the block row moves down to row eight, probably to keep it clear of the player and the goal. In the X test the goal sits just after the last block, about thirty-odd chips from the player. The assertions stay the same: block positions change after Step(120), and move and SCLEEN_POS are checked after Step(30, Keys.X). Both still hold only if the mode stays MainGame the whole time.